The front-end tests and the menu tests each carry their own copy of the frame-stepping helpers: stepping a frame with inputs held, pressing, waiting, waiting for a condition, checking whether a scene is loaded, and finding an object. The two copies have already drifted. One understands key names and the other does not, and the front-end copy special-cases a second-player horizontal axis. Test input should be driven the same way the host's --keys option drives it, from one shared place. It should also be possible to hold any named axis, such as player 2's horizontal, in either direction, without per-file special cases.

At present the front-end tests define a private Step that clears input and then maps Up, Down, Left and Right onto the Vertical and Horizontal axes. It also has one hard-coded case, "P2 Horizontal+", which sets the "P2 Horizontal" axis to +1. Every other name becomes a button. The menu tests have their own Step that tries KeyCode parsing before falling back to a button, and it also has a Press overload that repeats. Both files carry identical copies of Wait, WaitFor, Loaded and Find. Program already turns names into input for --keys: it parses keys and swaps underscores for spaces in button names.

I'll make the shared test setup's Step call Program.Frame. That way the tests use exactly the input path the host uses, and I don't need a third mapping. Press takes an optional repeat count, which covers the menu tests' overload. Wait, WaitFor (with the same 900-frame default and the same timeout message), Loaded and Find move over unchanged. Both test files drop their copies and bring the shared helpers in with a static using.

The special case for player 2 belongs in Program as a general rule. A name ending in "+" or "-" holds the axis named by the rest of the string at +1 or -1, with underscores turned into spaces. That check has to run before KeyCode parsing and before the button fallback. I use underscores because a --keys argument is easier to pass without spaces, and the button path already does the same replacement. The one call site becomes "P2_Horizontal+".

One edge case: Program.Frame probably does its own clearing and frame advance, since the old Step did both. That still needs a look, so that nothing stays held across frames. Another: any button or key name that happens to end in + or - would now be read as an axis, though I know of none. The existing player-select test should cover the change. After Press("P2_Horizontal+") with two pads connected, the second player should join, and that test should pass just as before. The menu tests that press KeyCode names should keep working through the shared path.